The retry loop that updates device log details can run up to about 300 attempts. It works poorly today. Each pass fills a data table through an adapter that may not be bound to the current connection, and every failed attempt leaves behind an unreleased wait handle. Over many retries this leaks handles and may query the wrong connection. Each attempt should use the live connection and clean up after itself.

Inside the `while (!bUpdatata && errori<=300)` loop, I clear `dt` and call `da.Fill(dt)`. Right after that I build a `WTCommand` on `conn`. Nothing in the loop ties `da` to `conn` before the fill, so the adapter probably still points at whatever connection it was created with, or has none. I want the fill to run against the same `conn` the rest of the iteration uses, so I bind it with `da.SetConnection(conn)` just before `Fill`. Doing it inside the loop, and not once before it, means every retry picks up the connection as it is then. That is cheap, and it matters if `conn` gets reopened between attempts.

There are three failure branches. Each one creates a new `AutoResetEvent`, waits about two seconds with `WaitOne`, and drops it. That is a kernel handle per failure, and failures can repeat up to the retry limit. I close each event right after the wait and before `errori++`. A shared event or a plain sleep would also work, but closing keeps the change small. A test should check that `Fill` runs on `conn` and that repeated failures do not increase the handle count.